Copying a QueryFilterBase record with a `with` expression leaves the copy and the original sharing one filter dictionary, so adding a filter to either changes both. Record equality also compares that dictionary by reference instead of by contents. Copies should be independent, and filters with the same type, query and entries should compare equal.

QueryFilterBase is a record that keeps a private `_filters` dictionary, created by its field initializer, and a remembered `_query`. The compiler-generated copy constructor copies fields shallowly. That means a `with` copy points at the same dictionary, and mutations made through Add on one instance leak into the other. The generated Equals compares `_filters` with the default comparer, which is reference equality for a Dictionary. So two independently built filters with identical entries are unequal, while a copy and its original are equal only because they share state. I am writing a protected copy constructor that clones the dictionary and carries `_query` over. Because I declare my own copy constructor, I also need an explicit public parameterless constructor.

For equality I override Equals(QueryFilterBase?). It compares EqualityContract, checks `_query` by reference, and checks the dictionaries by count plus a per-key TryGetValue and Equals. Declaring Equals means I must supply GetHashCode as well. I combine EqualityContract, `_query` and the count, which stays consistent with Equals without depending on key order.

Derived records probably have their own generated equality that chains to this base, so that still needs a look. Tests should confirm three things. Adding a filter to a `with` copy leaves the original unchanged. Two filters built with the same entries are equal and have equal hash codes. Filters that differ in one value, or in derived type, are unequal.